In the heat-value design panel's submit handler, the flag that records whether the player picked an accepted fuel mix is named `b`. The comment beside the send call calls the third value "hit". The flag's name should match that so readers can follow what is sent.

Right now the confirm callback computes `count`, `value` (the weighted sum 1.2·mucai + 2.9·yanmei + 3·jiaotan), and a boolean `b`. That boolean is true when the counts match one of the two accepted combinations: 1/6/5 or 3/0/10. The three values are then passed to `SendParamMsg` for `MsgEvent.热值设计`. The comment already says the controller reads them as int count, float heat and bool hit, in that order. The single letter `b` says nothing and does not match that wording.

I'll rename the local to `hit` and use it at the one place it is read, the `SendParamMsg` call. I'm keeping the expression and the argument order exactly as they are, so the message payload stays the same. This is only a readability fix. It is a local variable, so nothing outside this lambda is affected. The continuation line of the condition may need re-indenting to line up with the longer name.